The Awake setup in Special_Button wraps every child lookup in a redundant cast to Component before calling GetComponent. The extra casts add nothing, make the wiring code hard to read, and don't match the cleaner style wanted across the UI scripts. The setup should read plainly, with exactly the same behaviour.

Awake caches the button's own Image, then finds the named children "Names", "EgName", "CompleteDegree", "vip_img", "Title_img" and "Unlock_img" and the Button on this transform. Each lookup first casts the result of transform.Find or this.transform to Component. Transform already derives from Component, so GetComponent can be called on it directly. The casts are pure noise. I'm removing them and keeping the order of assignments and the single AddListener call for OnClick. The same cleanup is happening in OnOff_Candidate and PageView, so the UI scripts end up consistent.

Behaviour shouldn't shift at all. If a named child is missing, Find still returns null and the following GetComponent still throws, exactly as before, so the comment saying every named child must exist stays accurate. The inspector references are still overwritten. I'm not adding null checks here, because that would change behaviour and goes beyond this cleanup. A test would instantiate the prefab with all six children and check that each field is populated and that clicking fires OnClick once.